When recovering mail from an EDB store, a message that has more than one body column can end up with its later bodies handled as the wrong type, for example RTF treated as HTML. Every body column of a message should be handled according to the message's body format as it stands once its properties are read, so the recovered content comes out correct.

Before the loop over p_dictColVal, the mail's properties are filled in, through SetProperties_2013 among others, and this probably sets m_oMail.BodyFormat. Inside the loop, the body-handling branch switches on m_oMail.BodyFormat directly. Type 0 and unknown types are guessed from the content: text containing {\rtf is treated as RTF and anything else as HTML. The switch reads the live property on every pass, and handling one body probably writes back to the mail object. If so, that can change BodyFormat, and the next body column is then sent down a different branch than the message's real format calls for.

I will capture m_oMail.BodyFormat into messageFormat just before the loop and switch on that instead. The alternative is to restore BodyFormat after each body is handled, but that means touching every branch. I still need to check that messageFormat is declared in the method with a type that matches BodyFormat, and declare it if it is not. A test should cover a message with several body columns whose first body would change the format, and confirm each body is routed by the original format.